BarcodeForm reaches other windows (the entry windows bwpy and bwpz, and the item search window it hands focus back to on Escape) through AppContext.AppContext. Those references should point to the project's default form instances, so BarcodeForm opens and focuses the same windows the rest of the application uses.

Today, when SessionState.jgf is false, BarcodeForm shows AppContext.AppContext.bwpy, and otherwise it shows AppContext.AppContext.bwpz. Each window is shown only if it is not already visible. On Escape, if the form has an owner, it focuses AppContext.AppContext.Current and then closes. Other forms are moving to My.Forms: PaymentOutForm, InvoiceForm2, ProductEntryForm and QuotationForm. If BarcodeForm keeps using the AppContext holders, it could act on a different instance from the one those forms show. I am keeping SessionState.jgf as it is, because only the window references are changing.

I will point bwpy and bwpz at My.Forms.bwpy and My.Forms.bwpz, and keep the Visible guard, because Show with an owner raises an error on a window that is already visible. The Escape handler's focus target becomes My.Forms.ItemSearchForm, matching what ProductEntryForm now focuses. A test should check that the right entry window opens for each jgf value, that a window already visible is left alone, and that Escape with an owner focuses ItemSearchForm before closing.